The body preview in the bulk email composer and the campaign detail view open the text detail window with an awkward set of options, including a merge-difference mode that only the composer preview turns on. We want both views to show the rendered HTML email the same way, with the subject as its heading and no merge-difference treatment, so the preview matches what recipients actually get and the window is simpler to call.

Today both handlers call TextDetailWindow.Show with richHtml: true and pass the subject through richTextHeader. The composer's body preview also sets diffMerges: true, while the campaign detail passes diffMerges: false. So the same HTML content is displayed in two different modes, and the parameter names say little about what they do. I'm reshaping the window's options to an HTML flag plus a heading, isHtml and htmlHeading, and dropping the merge-diff option completely rather than keeping it with a false default. A default would leave a second code path inside the window that nothing exercises once the composer stops asking for it.

Because the Show signature changes, every other caller of TextDetailWindow probably needs the same update, and the window itself has to lose whatever rendering path served diffMerges. I still need to search for other callers of those named arguments. The subtitle logic stays the same: null when PreviewRecipient is missing, and the meta string for campaigns. A test should check that both views open with the HTML body rendered and the subject as the heading, and that a null subtitle still displays cleanly.